The built test scene leaves out several scripts that the real game scene carries. The player has no camera target child, the game center's activity image and the activity panel's image are plain renderers, and the rank panel's list view cannot scroll its friend rows. The new left-lane obstacles, with a bend that draws the camera back and then restores it, need the camera to behave as it does in the game. Those UI scripts also need to be present and wired to their targets, so that runs and tests exercise the same behaviour players see.

The scene description gives the Player a PlayerControl, a CharacterController and a Fairy child, and gives Main Camera a CameraFollow. Nothing on the player is marked as the point the camera tracks. On the UI side, gameCenterUI/activityImg and ActivityPanel/img carry only a Renderer. RankPanelUI/listView carries only a ListViewGroup, with its items built by Each over RankRows. The wiring section after the listing already fills arrays for SevenDayRewardUI, GameCenterUI, RewardPanel and ExchangeBannerPanel through Get<T>() and Object(path). The new left lane on road 33 includes a bend whose StartSpline and EndSpline come with ChangeCameraAttri, which sets disMulti and heightMulti to 1.5 and back to 1. That camera change probably relies on a camera target existing under the player, and at the moment none does.

I plan to add a "Player/cameraTarget" child with CameraTarget. Placing it under Player keeps it moving with the runner, so the follow camera keeps tracking the runner through the bend rather than some fixed point. In the same pass I will bring the UI up to date. HelfScreenImage goes on the game center's activity image, and AldeniaActivityImage goes on the activity panel's image; the odd spellings of both names are unclear, but they are the script names and I keep them. ScollFriendList goes on the rank list view. Declaring these in the component strings matches how every other script enters the scene, and it is better than attaching them ad hoc in the wiring code.

Two of the scripts need references. ScollFriendList.friendList should hold item_1 through item_RankRows. I use Enumerable.Range(1, RankRows), following the same pattern as the GameCenterUI buttons, which pair Each(..., 6) with Range(1, 6). The row numbering therefore lines up, and I will check that Each numbers from 1 the same way. HelfScreenImage.recieveTarget points at the gameCenterUI object itself. gameCenterUI starts inactive because of its "-" prefix. Get<GameCenterUI>() already resolves a component on that object, so Get<HelfScreenImage>() on its child should resolve as well, though I will confirm it.

A test should run the left lane of road 33 through the bend. It should confirm that the camera settings change on entry, return on exit, and that the run goes on without errors from a missing target. For the UI, it is worth checking that the rank list's friendList has RankRows entries in order and that the activity image's receive target is the game center panel.